When a user adds a hole to a glass in the drawing editor, the panel places it from the bottom-left corner (pos 0). The saved design (CCData) records a different corner, so anything reading the file puts the hole somewhere other than where the drawing shows it. The save should keep the corner the hole was placed from.

The JsonRectHoleStruct constructor takes a pos argument but ignores it and always stores 2. Every hole therefore saves as if measured from another corner, even though the glass panel places it from pos 0. The fix is in the constructor: store the pos it is given. I could have the save path patch pos afterwards, but that would leave a constructor that still lies to every other caller. I still need to check callers that may pass something other than 0 and relied on 2 being forced, and existing saved files probably hold 2.

The regression test belongs with the output tests. It draws a frame, creates a glass, and opens its edit panel. It then adds a hole with offset 100 by 200 and size 50 by 30, and saves. Finally it reads CCData back and asserts pos 0 and the offsets. To open the panel from that test class, I'm making the Edit helper in DrawJobsTests internal, just as Use already is.